When a library import fails partway through copying assets into the destination folder, nothing records which asset folders the import has already created. The partially imported assets can't be identified apart from assets that were there before. Any folder the import created should be known even if the copy doesn't finish.

Right now `assetsToBeLoaded` only gets a value when `BuildAssetsToBeLoaded` returns. If the copy throws midway, the variable holds whatever it had before, probably nothing useful. Whatever handles that failure then can't tell which folders under `assetDestinationFolder` came from this import. I'll take an eager snapshot of the existing subfolders with `_directory.GetDirectories(...).ToList()` before the copy starts. Then I'll set `assetsToBeLoaded` to a deferred query of the current subfolders minus that snapshot. Because the query is lazy, evaluating it after a failure reflects the folders actually on disk at that moment, not an empty state. A successful copy still replaces it with the real result.

I still need to check how `assetsToBeLoaded` is consumed on the failure path, since that is where this value matters. I also need to check whether `assetDestinationFolder` is guaranteed to exist before the copy; if it isn't, the snapshot call would throw. `Except` compares paths with the default string comparer, so the snapshot and the later listing must return paths in the same form. A test should make `BuildAssetsToBeLoaded` fail after creating some folders, then assert that only the new folders are reported and pre-existing ones are excluded.